Stopping or re-initializing the Suprema fingerprint scanner can fail when the exit-all-devices timer does not exist. A pending delayed shutdown from a previous stop can also fire after a fresh Initialize. Stop and restart should both work reliably in any order.

Today the stop path calls StopViewWindow and then schedules `_exitAllDevicesTimer` with a null-forgiving `!`, so it throws if the timer was never created. The timer fires after 500 ms and probably tears the devices down. Initialize only checks IsInitialized before its re-init branch. But stop sets IsInitialized to false while the timer is still pending. A quick stop-then-initialize therefore skips that branch, and the old timer can later shut down the scanner we just brought up.

I'll switch the stop call to `?.` so a missing timer is a no-op. At the start of Initialize I'll dispose `_exitAllDevicesTimer` so a pending shutdown cannot run. I'll also enter the existing re-init path when the field is non-null, not only when IsInitialized is true, since a leftover timer means the devices may still be partly open. I'm not nulling the field here, so any non-null reference will keep sending Initialize down that path. I need to check that the try block and where the timer gets created handle that sensibly, probably by recreating it. Tests should cover stop with no timer not throwing, and initialize right after stop leaving the scanner working past 500 ms.